Several local variables in the printer hardware code have names that are vague or misspelled, which makes the code harder to read and review. In the version-resource handler the headboard version string is built in a variable called `temp`, and the logged summary uses `versionInfoStr1`. The channel checks for full reservoirs and heater temperature loop over `printehead`. Related hardware, simulation and data-access code has similar names such as `c`, `str`, `d` and `tomatJson`. I want these renamed to names that say what they hold. Behaviour, log text and output must stay exactly as they are.

In the resource-arrived handler, when `e.Resource` is an `IVersionResource`, the code builds a string by appending the headboard day, month and year, each formatted "X2" and joined with "-" and "_", then "V" and the version, into a local called `temp`. That string goes into the "Head board version" field of a formatted summary held in `versionInfoStr1`, which is logged through both `Logger` and `UnifiedLogger`. `temp` says nothing about its contents, and the "1" suffix suggests a sibling that doesn't exist. I'll rename them `headBoardVersion` and `versionInfo`. The declaration sits above the `if` chain, so the rename has to cover the `String.Empty` initialiser as well as every concatenation.

The two channel checks further down iterate `Printheads` with a loop variable spelled `printehead`, read `MaterialReservoirStatus.IsFull` or `Heater.AtTemperature` into a bool array indexed by `i++`, log the joined array, and return `All(x => x)`. The name is a typo, so I'll fix it to `printhead` and leave the logic alone. That includes the odd `?? ""` after `string.Join`. Removing it would be a behaviour question, and this is only a naming pass.

I'm not changing the concatenation style either. Rewriting it as a single interpolated string or a `StringBuilder` would be tidier, but it could change the exact output if I slipped, and the point here is a rename a reviewer can check quickly. Each statement keeps its structure and only the identifier changes.

The same kind of clean-up goes into the companion files. In the firmware errors resource, `errorArray` becomes `errorEntry` (it's a `JObject`, not an array) and the parsed code `c` becomes `errorCode`. In the message timing path, `str` becomes `messagePreview`. In the simulated device, the category string `c` becomes `categoryName` and `tomatJson` becomes `updateStatusJson`. The data-access helper's parameter `str` becomes `sql`. In the expression parser, `d` becomes `commentIndex`. The `DbCommand` parameter is the only rename that could reach past a method body, because a caller passing it by name would break. It's private static, so I probably only need to check the callers in that class for named arguments. The others are locals and loop variables.

There are edge cases to keep in mind, but I'm leaving them as they are. `uint.TryParse` failures still fall to 0 and collide as duplicates, and the preview loop still stops after its count passes 50. The version string is still built from scratch each time the handler runs, because the variable is re-declared per call. None of this changes, and I'm not fixing any of it here.

For testing, there's nothing new to assert, but I'd like coverage that pins current output. Feeding a version resource with known day, month, year and version values should still log the same "Head board version" text. Feeding the full and at-temperature checks with mixed channel states should return the same booleans. Parsing an error table with a duplicate code should still warn and skip it. If those pass, and the build is clean, the rename is safe.